The generated serializer code for ProtoModelClass no longer builds against the protobuf library the project references. Every integer field header here (and in the sibling generated files) names a varint wire type member that the library's WireType enum does not have under that spelling, so compilation fails before anything can be serialized. I want these writers to compile against the referenced library as it stands. The bytes they emit must not change: existing stored data and the matching Read methods depend on the same field numbers, wire types and field order.

The writer for this settings-style message emits its scalars unconditionally. TrainsPerDay, TurnsPerYear, SubscriberExtraTrains, the two subscriber energy cost reductions and MaxFreeAnimals go out as Int32. MaxAnimalEnergy and EnergyRegenPerTurn go out as Int16. Each of these is preceded by a WriteFieldHeader call using WireType.Varint, at fields 414, 415, 416, 419, 420, 421, 422 and 430. The float fields 417, 418 and 423 use WireType.Fixed32. Those are already spelled the way the library expects, so I leave them alone.

The build breaks because the referenced library's WireType enum spells the varint member differently. It exposes Variant, probably because it is an older protobuf-net release, so WireType.Varint does not resolve. Both spellings refer to the same wire type, varint, wire type 0. Switching to the library's name changes nothing on the wire. The field headers encode to the same bytes, and WriteInt32 and WriteInt16 still produce the same varints.

I could also upgrade the library to a release that accepts Varint. That is a much bigger move. It touches every generated Read and Write path, and it risks behavioural differences against data already stored, which the comments warn about for changing wire types. I can't add a member to someone else's enum, and a local alias would just be a confusing indirection. Renaming the member at each call site is the smallest change that keeps the output byte-for-byte identical. I'm deliberately not touching anything else here: field numbers, the ascending order (429's core animal sub-items, then 430), and the rule of always writing zeros all stay as they are.

The same misspelling runs through the other generated pieces of this partial class. That includes the 2xx monster fields, the 401/402 terrain and BaseDataId writers, the Combinat writers, and a reader loop that passes the wire type to HasSubValue. All of them need the same rename, or the build still fails. Separately, the partial declarations of ProtoModelClass probably need to end up in one consistent namespace so they merge into a single class. Once they do, short names like Combinat.CombinatGameData may stop resolving and need qualifying. That still needs a check across the files once they compile.

A test should pin the wire bytes, not just that the code compiles. I'd serialize an instance with known values and compare the output against fixed expected bytes, or at least check that each header carries wire type 0 for fields 414–416, 419–422 and 430 and wire type 5 for the floats. Then a Read round-trip should restore every property. The test should cover zero values, which must still appear on the wire. It should cover a negative short for MaxAnimalEnergy, which per the comment becomes a ten-byte varint. And it should cover a populated core animal list, to confirm field 429 still precedes 430.